The scene-setup code wires two crew lists the same way, copy for copy: the building panel's crew slots and row prefab in CrewListsAndRelations, and the expedition set-up panel's in its own setup method. Each names the slots' add and remove buttons by slot, sizes the row prefab's arrays, names the row's button, and points the panel's crew listing inventory at the row. The two copies can drift apart, and any further panel would need a third copy. I want one shared piece of wiring that both panels use. The object names that tests look up must stay as they are now.

Today CrewListsAndRelations does its crew wiring inline. It fetches the "CrewListRow" prefab view. It sizes textItems to 3, imagesItems to 8, textItemsTMP to 1 and buttons to 1, and names the row's button "AssignCrewRow". It sets the MenuControllerClickableObject's externalCrewListingInventory to spawn that row. Then it loops over internalCrewSlots and names the buttons "AddCrew"+slot and "RemoveCrew"+slot. The expedition setup method does the same steps against MenuControllerExpeditionSetup with the "ExpeditionCrew" names and the "ExpeditionCrewRow" prefab. Its slot loop also clears menuControllerClickableObject and sets menuControllerExpeditionSetup on each slot. It also sets submarineAssignment on the list. Beyond those expedition-only steps and the order of the steps, the only differences between the two copies are the panel, the name stem and the row prefab name.

So I'll write one static helper that takes the panel as a Component, a kind string and a row prefab name. It names the slot buttons "Add"+kind+slot and "Remove"+kind+slot, builds and sizes the row, and names the row button "Assign"+kind+"Row". It wires the panel's externalCrewListingInventory and returns that list. Passing "Crew" and "ExpeditionCrew" gives exactly the names used today. Returning the list lets the expedition caller set submarineAssignment on it. That setting is expedition-only, so it stays out of the helper. Both fields are already read by name through GameAssets.GetField, so a plain Component parameter works for both controller types without a shared base type.

I could make the helper also take a per-slot callback for the expedition slots' field reassignment. I'd rather not: that step belongs only to the expedition panel, and a callback parameter would hide it. Instead the expedition method keeps its own loop over internalCrewSlots, trimmed to those two SetField calls and no longer naming buttons or counting slots. Walking the slots twice is cheap and keeps each concern in one place.

Order matters in one spot. On the expedition panel, CrewSlots(setup, "internalCrewSlots", 5) must run before the helper, or there are no slots to name. The helper goes after it, which also matches the current order. On the building panel the current code builds the row before naming the slot buttons, and the helper names slots first. The two steps touch different objects, so the order shouldn't matter. Still, I'll check that ViewPrefab has no side effect on the panel's slots.

The building-panel call passes Object.FindObjectOfType<MenuControllerClickableObject>() once. The old code looked it up twice, but both lookups return the same object. The rest of CrewListsAndRelations, starting with the EventTriggerManager lookup and the relations outcome, stays untouched. The expedition method's start button wiring also stays as it is. I'll put a doc comment on the helper that spells out the naming scheme, since tests find these objects by name.

Tests should pin down the exact object names after scene setup. Those are AddCrew0, RemoveCrew0, AssignCrewRow, AddExpeditionCrew0 through AddExpeditionCrew4, the matching RemoveExpeditionCrew names, and AssignExpeditionCrewRow. Tests should also check that each panel's crew listing spawns its own row prefab and that the expedition list still has submarineAssignment true. Any existing tests that assign crew from the building panel or set up an expedition should pass without changes. If they don't, the helper has changed behaviour.